When CaptureThumbnailMain runs without scene-supplied settings, its output path, file type and filename prefix are empty, so captures have no proper destination or format. Thumbnails should land as PNGs in the Output folder next to the CaptureThumbnail input, without extra setup.

Right now m_outputPath, m_outputFileType and m_outputPrefix are public strings with no initializers. They are probably meant to be filled in from the scene, but no scene values exist, so all three stay empty. The capture then has no target folder, no extension and no prefix. The fix is to give the fields defaults in the class itself: "../Tools/TSDTool/CaptureThumbnail/Output", "png" and "thumb_". I am deliberately not adding a chara subfolder. A Japanese comment will note that there are no scene values and that output goes to png under Output beside the input.

A field default is the smallest fix, and any scene or inspector value still overrides it. The path is relative and resolves against the process working directory, as the existing doc comment says, so the "../" prefix assumes the process runs one level below the folder that contains Tools. The test case for CaptureThumbnailMain has to expect "Tools/TSDTool/CaptureThumbnail/Output" instead of ".../Output/chara". A test should check that files land there with the png extension and the thumb_ prefix.